The sample program only exercises the grid data source: it prints the columns, the rows and the auto-generated-columns flag. Nothing shows that a chart can be built and driven from C#. I'd like the sample to also put together a small chart with a category X axis, a numeric Y axis and a line series with labelled values. It should then print what the chart holds, so we can tell the chart part works from managed code.

Right now Main builds a grid data source, prints its column field keys and rows with string.Join, and reports AutoGenerateColumns. That is all it does. I want to extend it in the same style, printing plain text to the console. I'll create a PrideTroView with a fixed RectangleF frame, an IGCategoryXAxis and an IGNumericYAxis, each with a key, and an IGLineSeries. The series gets both axes and an IGCategorySeriesDataSourceHelper built from three NSNumber values, with NSString labels Q1 to Q3. I register the axes and the series on the chart with AddAxis and AddSeries.

For output I read everything back from the chart rather than reusing my local variables. That way the round trip through the view is actually exercised. Axes and Series probably come back as loosely typed collections, so I cast each item to IGAxis or IGSeries. The series' DataSource goes back to the helper type, and the axes are reached through IGLineSeries. To show the data, I zip Labels with Values, cast each value to NSNumber and print its DoubleValue. Zip stops at the shorter sequence, so labels and values must have the same count.

What I check is the printed axis keys in the order they were added, and one line for the series naming its key, both axis keys and Q1=3, Q2=5, Q3=8.